The language-service code has names that mislead whoever reads it. A property is misspelled "TextMakerProviderFactory", a hit-test result is held in a variable called "atom", and similar slips show up across the service: "scriptLength", "ufnameAtom", "completionBrokerMap" and "OnActiveSessionCommited". We want names that say what each thing holds, so the code is easier to maintain. Behaviour should stay exactly as it is.

In BraceMatchingFactory, the imported ITextMarkerProviderFactory sits in a private property spelled TextMakerProviderFactory, which is missing an "r". TextViewCreated hands it to a new BraceMatchingPresenter through GetOrCreateSingletonProperty. Further down, the value from Language.Atom.GetHitTest is stored in a variable named atom. It is really a hit test that carries Atom1 and a Type, so lines like atom.Atom1 and atom.Type read as if one atom held another. I'm renaming these to TextMarkerProviderFactory and hitTest. The property is private and is reached through this., so renaming it has no effect on MEF composition. The Import attribute names the contract type explicitly, so the contract does not depend on the property name.

This is part of a wider naming cleanup. The classifier's scriptLength becomes coveredLength and directiveLength becomes spanLength. ufnameAtom becomes directiveNameAtom, and completionBrokerMap becomes completionBroker. The committed handler is respelled OnActiveSessionCommitted, and its declaration has to change together with the place that subscribes it. None of these renames changes any logic. The brace-matching comparisons against EType.Inner and ColorFamily.DirectiveMarker stay the same. So the check is that the build is clean and the existing brace-matching and classification tests still pass unchanged; no new test is needed.